The OCR web service has three problems. RunOCR leaves its uploaded input file behind in the run directory after every call, so files accumulate. RunOCR_V2 and RunOCR_V3 build their XML replies by plain string formatting, so recognised text containing characters like "&", or an exception message with "<", produces a reply that XML parsers reject. And when several requests arrive together, each can try to set up the connection to the OCR service at once. RunOCR should leave only its output file, both XML replies should always parse, and concurrent first calls should work.

RunOCR writes the incoming image to fileName, runs recognition inside a try block, and on failure returns a "Processing Time: 0" string from the catch. Nothing removes fileName on either path. Putting a finally with File.Delete(fileName) after that catch covers both the normal path and the early return. File.Delete does not throw when the file is simply missing, but I should check that fileName is always assigned before the try, since a null path would throw from the finally. The output file must stay, because the test expects exactly one new file ending in ".out.txt".

RunOCR_V2 and RunOCR_V3 fill xmlRetString and xmlRetStringG with String.Format, inserting result_status, result_code and result_details unchanged. Recognised text is arbitrary, so an "&" breaks the document. In RunOCR_V2, the service-unavailable branch inserts e.ToString(), which often contains "<" or quotes. I'll pass each text value through SecurityElement.Escape, which replaces the five XML special characters with entities, and leave ellapsedTime and lastError alone because they are probably numeric. Switching to XElement construction would be cleaner but would change the exact byte shape clients and existing tests match against, so escaping inside the current templates is the smaller step. RunOCR's plain-text reply is not XML and gets no escaping. TryLoggingOcr should keep receiving the raw values, not the escaped ones.

All three methods lazily create the remoting client with "if (service == null)" and register a channel. Two simultaneous first requests can both see null and both register, and registering the same channel twice likely fails. I'll wrap each of those null checks and their setup blocks in a lock on thisLock. That object must be declared static (or otherwise shared), or separate service instances won't exclude each other. A lazy static initialiser would be the alternative, but a lock keeps the existing structure, including RunOCR_V3's pattern of starting the Windows service first.

The tests should change the expected words to include "&" ("HELLO & SCANNER"). They should then assert "&amp;" in the V2 and V3 RESULT elements and the raw text in RunOCR. They should check that RunOCR leaves exactly one new file, ending in ".out.txt". With the OCR service stopped, they should parse both XML replies with XElement and read STATUS as ERROR_SERVICE_UNAVAILABLE, which fails if the escaped exception text is still malformed.